The message-logging call on the Utility device takes a boolean that says whether a message was received or transmitted. Its parameter name, bRxed, reads poorly and does not match how the rest of the message-handling code names things. Rename it to bIsRxMsg, since callers pass it by name. Both the transmit path and the receive path here must keep logging exactly as they do now.

In this file, AddMessage on DeviceManager.DevList[0], cast to Utility, is called twice with a named boolean argument. The transmit path passes false, together with the third byte of the outgoing buffer masked with 0x7f and the buffer itself. The receive path passes true, together with bReceiverAddress and baData. Because both calls name the parameter, renaming it in the Utility class breaks them at compile time until they use the new name. So I am updating the argument label at both sites and leaving the values, the masking, the cast and the buffer tail handling exactly as they are.

The other choice would be to make the arguments positional so a rename no longer touches callers. I am keeping named arguments because a bare true or false tells a reader nothing about direction. The declaration in Utility changes in another file, and any other callers that pass bRxed by name elsewhere in the project still need a search so nothing is missed. Nothing changes at runtime, so a clean build is the main check. A test could confirm that one transmit and one receive each still log with the correct direction flag.